The access control view rebuilds its entire user/group/room list every time the control repaints. Any repaint, for example from a window moving over it or a confirmation prompt appearing, wipes out the user's selection and disables the action buttons, and it refetches everything from the AccessControlManager each time. Also, if the manager fails to return the user or group list, the view crashes after showing the error message. The list should be built once and stay stable across repaints, and a failed fetch should leave an empty list instead of throwing.

Right now ViewControl_Paint calls refresh() unconditionally. refresh() goes back to AccessControlManager through build_hash_tables, empties list_view_, rebuilds it and disables the buttons. Since Paint fires on every redraw, the selection is effectively impossible to keep. rem_button__Click already works around this by copying SelectedItems before the prompt, because a repaint behind the MessageBox would clear the list. The problem is that loading is tied to painting.

The least invasive fix is a loaded_ flag. refresh() sets it at the very top, and Paint only calls refresh() while it is still false. I set it inside refresh rather than in the Paint handler so that any explicit refresh call elsewhere, such as after an add or remove, also marks the view as loaded. Setting it first also means that if refresh shows a MessageBox, which can itself trigger a repaint, the repaint does not re-enter the load. I'm keeping Paint as the trigger instead of moving to Load or a visibility event, because that would mean checking how the control gets hosted, which I'd rather not touch. The copy-before-prompt in rem_button__Click stays, but its comment needs new wording because a repaint no longer clears the list.

For the null case: build_hash_tables assigns users_ and groups_ directly from the manager and returns early on null. refresh then iterates those tables and throws. Before showing the message and returning, I'll replace a null result with an empty Hashtable. If groups fails, users_ keeps its fetched data. A test should check that repeated Paint events don't reset the selection or call the manager again, and that a null GetUsers or GetGroups result gives an empty list without an exception.